The monitoring data code is full of bare channel numbers: 9 for the channels per chip, 8 for chip A's DM channel, 17 for chip B's DM channel, and 13 for the MFM slots per channel. The same numbers are repeated across the monitor data class, the channel data, the serial parser and the main form. It is hard to tell what each one means, and changing the channel layout means hunting down every copy. I want these values defined once, with clear names, and used everywhere, with no change to runtime behaviour.

In MonitorData, the per-chip enable arrays m_chEnabledA and m_chEnabledB are each sized 9. The constructor tags channel 8 as "A_DM" and channel 17 as "B_DM" in the percent log header and the MFM log file prefixes. Clear forces index 8 of both enable arrays to true. SetAll sends indices up to 8 to chip A and the rest to chip B at i - 9. The channel-cycling routine wraps tempCh from -1 back to 8 and adds 9 for chip B. The hex-register path sets index 8 after IntToBinArr. The touch-log builder skips cases 8 and 17. Every one of these numbers is really "channels per chip" or "DM channel index", and nothing in the code says so.

The same numbers show up elsewhere. ChannelData loops 13 times over MFM entries and treats m_ch == 8 as the DM channel and m_ch <= 8 as chip A when choosing the SenseLoop divisor. The serial parser copies 9 MFM values per chip and offsets chip B by 9. The form passes 8 and 17 to FormGraphEx, labels the touch-status rows the same way, and indexes Define.Threshold with _chNo * 9. The form also adds a raw 0x39 threshold register base. So the fix has to reach across all of these files, or the names will cover only part of the layout.

My plan is to add named constants on Define and replace the literals with them: CHIP_MAX_CH_CNT for 9, DM_CH_IDX for 8, DM_CH_IDX2 for 17, and MAX_MFM_CNT for 13. The form gets a THRES1_REG_ADDR for the threshold base. The switch in the touch-log builder uses these values as case labels, so they must be const rather than static readonly. Computing DM_CH_IDX2 as DM_CH_IDX + CHIP_MAX_CH_CNT is tempting, but a plain const for each reads most clearly at the call sites.

Some places need care about which constant fits, not just which number matches. In Clear and in the hex-register path, the enable arrays are per-chip, so chip B's DM flag sits at DM_CH_IDX, not DM_CH_IDX2. In SetAll, the comparison i <= DM_CH_IDX splits the chips, and the chip-B offset is CHIP_MAX_CH_CNT. This only works because DM_CH_IDX is CHIP_MAX_CH_CNT - 1, which is worth keeping in mind. In the wrap-around, -1 maps to the last channel on the chip, which is also DM_CH_IDX. The constants must equal 9, 8, 17 and 13 exactly, or behaviour shifts. The loops over all 18 channels and the form's ch < 8 / ch - 8 threshold branch keep their literals for now. I am not touching those in this pass, and they probably deserve a look later.

A test should pin down the existing behaviour. The percent log header should still contain " A_DM(%)" and " B_DM(%)" at the same positions. The MFM log prefixes should be "A_DM" and "B_DM" on channels 8 and 17. After Clear and after the hex-register path, index 8 of both enable arrays should be true. SetAll should set all 9 entries of each array. Channel cycling should wrap from 0 to 8 and add 9 for chip B. The touch log should still omit the two DM channels. On the chip-B path, MFM data should land at indices 9 through 17.